When an organize run completes, the finished-results view should open from the wizard form, which owns the wizard's view state. Today the completion path asks the organizer object held in local storage to open it instead. The result screen should come from the wizard so view handling stays in one place.

At completion, the worker-thread code sets cGlobal.CurrentWizardView to eVieworganizedResult. It then goes through AppForms.oOptions.UIThread so the window is built on the UI thread, and there it calls LoadOrganizedWindow on cLocalStorage.oOrganizer with zeros and ORGANIZE_FINAL_STATUS.COMPLETED. The wizard view is tracked in one place while the window is loaded through an organizer instance in storage. That probably means an extra object has to stay alive just to show a form. I'll send the call to AppForms.oWizard.LoadOrganizedWindow and keep the same arguments and the UIThread marshaling, because the worker-thread concern still applies.

That only works if the wizard form exposes LoadOrganizedWindow with this signature. Any other callers of the organizer's version still need a look and should probably be moved over too. A test should check that finishing an organize run shows the result view from the wizard with COMPLETED status, and that this does not depend on cLocalStorage.oOrganizer being set.